The archive index's methods have opaque names like csl, csg and csh, and one name covers unrelated operations. Call sites, such as the check that decides whether to write the index entry into the archive, are hard to read and easy to misuse. I want readable names with unchanged behaviour.

When the reopened archive is finalised, this file writes the index entry under BaseName only if DirectoryFormat is Indexed and Index.csl() is greater than zero. Elsewhere, the no-argument csl() bounds the position passed to csg, so it is clearly the entry count. But another caller uses csl with a directory-path argument to get a folder number, and csh both adds an entry and looks one up by name. The overloads share names while meaning different things, and the names themselves say nothing. I am renaming by meaning, so this check becomes EntryCount(). I am not adding descriptive aliases that forward to the old names, because that would leave both spellings alive and keep the overload confusion.

Every caller of the old names has to change together, or the build breaks. Besides this file, that includes the other archive writer, the search and scheduling code, the grid row mapping, and FileGroup. The condition keeps the same comparison, so behaviour should not move. A test should confirm three cases. An empty index in Indexed format writes no index entry. A non-empty index writes exactly one entry under BaseName. A non-Indexed format writes none.